The faculty academic details page builds its achievements and research tables as HTML strings and inserts each description exactly as typed. A description containing characters like "<", ">" or "&" is read as markup, so text goes missing, the table layout breaks, or stray tags take effect. Every description in both the achievements and research tables, in each report on the page, should appear literally as the faculty member entered it.

The page builds its report with a StringBuilder, appending "<td>" plus a DataRow value plus "</td>". The achievements tables write the serial number, dr["AchieveDate"] and dr["AchievementDescription"]. The research tables write a National/International cell and dr["ResearchDescription"]. Each pair of tables is built twice, in two separate code paths. The descriptions are free text that faculty enter, and they go into the markup unchanged, so anything that looks like a tag or entity is parsed by the browser. That is the root cause. I only need to wrap those two fields in HttpUtility.HtmlEncode at all four places. Related pages that list research papers and counselling names are getting the same treatment, so this keeps the pattern consistent.

I could encode the text when it is saved, but then everything else that reads those columns would receive escaped text and existing rows would stay raw. Encoding when the report is built is the narrower fix. I am leaving the serial number, an integer counter, as it is, and for now also AchieveDate, which is probably a stored date, though its column type needs a check. One edge case: if any stored description already holds literal entities such as "&amp;", it will now display as "&amp;" rather than "&". A test should render a description containing "<b>x</b> & more" in both the achievement and research sections of each report and check that it appears as literal text, with the table structure unchanged.